When a French translation is approved, internal links in grid and block list properties are not always repointed to the translated pages. If a grid contains a control whose editor alias no longer exists in the grid configuration, or if the translated page has more blocks than the source (for example, a block added only in the translation), the link update fails. The valid controls and blocks are then left pointing at the source language's pages. Unknown grid controls and extra translation blocks should simply be passed over. Every other link in the grid and blocks should still be repointed, so translated sites don't link back into the original language.

Two link mappers break on data that is valid. The grid mapper looks up the control's editor with SingleOrDefault on the alias among _gridConfig.EditorsConfig.Editors, then passes gridEditor.View straight to GetGridViewName. When a control references an editor that has been removed from the configuration, gridEditor is null and dereferencing it throws. The block mapper pairs target and source blocks by position and loops over the target's count. Its own comment admits it assumes the source array is at least as long, so a translation with an added block indexes past the end of sourceContentBlocks. Per that comment, the exception is caught by the caller. The cost is that the whole property is probably abandoned, so links in the other controls or blocks are never rewritten.

I keep both fixes local. For the grid, I return null when no editor matches. That is presumably what the caller already treats as "no mapper for this control," so the unknown control is left untouched and processing moves on to the next one. I'll check that the caller handles null this way. For blocks, I bound the loop by both counts. Target blocks beyond the source then have no partner and stay as they are. I am not trying to match blocks by key or content type. Positional pairing is the existing design, and re-matching would be a much larger change with its own ambiguities. A target shorter than the source was already fine under the old bound.

The regression test needs both situations on one page. I copy the test site folder and add an Umbraco.Grid and an Umbraco.BlockList data type, plus matching property types "grid" and "blocks", to the first content type. On page 1100 I save a grid with one control whose editor alias is "gone", followed by an "rte" control that links to 1101. On the same page I save a single block containing the same link. On 1200 I save two blocks, the linked block plus an extra heading-only block. Then I approve the French job.

The test then asserts three things about page 1200. Both properties must contain the UDI ending in 1201. Neither property may still contain the one ending in 1101. That covers the skipped unknown control and the ignored surplus block, and it confirms that the remaining links are still repointed rather than silently dropped.